Power-ups leave the rocket in the wrong state once they overlap or a run is restarted. A restarted run flies at a fixed thrust of 800 instead of the thrust the first run used. Coin multipliers from the previous run can carry over. Overlapping x2 and x3 can leave coins worth more than 1 after both end. Two speed boosts taken together can leave the thrust boosted for good. When shield and speed boost overlap, whichever ends first drops invincibility while the other is still shown. Gem pickups ignore the configured gem bonus. Each run should start clean, and every power-up should undo exactly its own effect.

Today the restart path hard-codes m_ThrustMultiplier to 800f, so only the first run uses the inspector value. It resets m_CoinsCollected but not m_CoinValue. The power-up coroutines each save a snapshot of the value they change and write that snapshot back when they end. CoinMultiplier saves m_CoinValue, adds timesToMultiply, waits m_PowerUpActiveTime, then restores the saved value. ActivateSpeedBoost restores tempSpeed. The shield and speed boost coroutines both set m_IsInvincible to false at their end, without checking the other.

Restoring a snapshot breaks whenever the effects overlap. With x2 then x3, x2 saves 1 and sets 3. x3 saves 3 and sets 6. x2 ends and writes 1, then x3 ends and writes 3, so coins stay worth 3. A second speed boost picked up during the first saves the boosted thrust and later restores it, so the thrust is left boosted once both end. I want each coroutine to take back only what it added. CoinMultiplier subtracts timesToMultiply. The boost subtracts m_ThrustBoostSpeed minus tempSpeed. If the boost start sets the thrust to m_ThrustBoostSpeed, which I still need to confirm, a second boost records the boosted thrust as tempSpeed, so it adds nothing and takes nothing back, and the first boost's end brings the thrust down. For invincibility, the shield's end keeps it if m_IsSpeedBoostActive is set, and the boost's end keeps it if m_IsShieldActive is set. A counter would also work, but the two flags already exist and only two sources grant invincibility.

Subtracting instead of restoring has a cost. A coroutine still pending from an earlier run would later subtract from the freshly reset values, pushing m_CoinValue toward 0 or below or lowering the new run's thrust. So the restart path has to call StopAllCoroutines before resetting, then set m_ThrustMultiplier back and m_CoinValue to 1. To avoid hard-coding a thrust, I capture m_ThrustMultiplier into m_StartThrust in the setup method that also makes the rigidbody kinematic. That method probably runs once before any run changes the thrust.

Stopping the coroutines also skips their cleanup: StopSound for the active loops, resetting the flags, and hiding the FX objects. I still need to check whether the restart path or the home-menu path already does that. Otherwise a shield loop sound or m_IsShieldActive could survive into the new run, and StopAllCoroutines would also kill any unrelated coroutine this component runs. CollectGem should add m_RedGemBonus instead of a literal 10, and the log should print that value. That field is probably already declared and set in the inspector.

The same batch fixes nearby problems elsewhere. Magnet-pulled coins start only one hide coroutine while their renderer is enabled. LevelSwapper refills each group from its matching reference group, and its random picks now reach the last group and the last level in each group. These don't touch this controller.

The tests should pin down several cases. After a crash and restart, ThrustMultiplier is back at the first run's value, 500 in the test scene, and the first coin counts as 1. A second speed boost taken during the first doesn't leave the thrust high. A brick hit while only one of shield or boost is still active causes no explosion. Once x2 and x3 both end, one coin adds exactly 1. Later, every FX and active loop sound should be off.